Once price breaks outside the projected range and the new cumulative delta is much smaller, the strategy tries to reproject. If that projection fails, the stored delta and projection are still overwritten, so the range is left half-updated and later bar checks run against bad values. Separately, the low-side break test compares in the wrong direction and does not fire when it should. Both need fixing so range tracking stays consistent across bars.

In both break branches, when the absolute value of newCandidateCumTaDelta drops below 0.86 of the stored delta, the code assigns this.delta first and then calls tryProject with out this.projection. An out argument is always written by the callee, so when tryProject returns false, this.projection holds whatever the failed attempt left. this.delta has also moved, while MidPrice, HighPrice and LowPrice are unchanged. The fix is to project into a local Double and commit delta and projection only inside the success branch, next to the price updates. Then a failed attempt leaves the range exactly as it was. I considered saving the old values and restoring them on failure, but writing to a local is simpler and cannot miss a field. The high and low branches have the same delta and projection code, so both need the same fix.

In the low-price branch, the early return checks barData.Lowest.Price > MidPrice - projection * 0.14. That is backwards for a downward break, where the question is whether the low has gone below that threshold. It should be <, which probably mirrors the high-side test. Because LowPrice is a rounded MidPrice minus projection, I still need to confirm the later reprojection path below this test can still be reached. Tests should check that a failed tryProject leaves delta, projection and all three prices unchanged, that a successful one updates them together, and that the low-side early return fires for a low below the threshold.